When several test fixtures each build their own temporary database in the same test run, the later ones break. The connection with the shared name is added again and again, and the file manager from an earlier fixture, whose folder has already been deleted, is kept. Each fixture should start as clean as a fresh program run.

Right now the fixture setup builds a connection with a fixed ConnectionName and a DirectoryPath under its own temporary folder. It appends that connection to Definitions.Config.Connections and makes it current. When a second fixture runs in the same process, for example the new shared CoreDatabase behind the "Modules" collection next to other fixtures, the list probably already holds an entry with that name. A lookup by name could then pick up the stale one. So I remove any entry with that name before adding the new one.

The file manager is the harder part. FileManagerFactory.Instance and the private static fileManager field on TALDARENController both cache state that likely points at the earlier fixture's files folder, which is gone once that fixture is disposed. I call Reset on the factory. I clear the controller field through reflection so production code doesn't gain a test-only hook. That reflection breaks if the field is ever renamed, because GetField would then return null and SetValue on it would throw a NullReferenceException, so it needs a look. A test should run two fixtures one after the other and attach a file, for instance AcquisitionController.AddAttachment, in the second one.